Tidy up leftover clumsy local variables and casts across the gameplay scripts, such as throwaway temporaries, meaningless names like go2 or pooledParticlesToBullet, and redundant bool/float casts. The code should read cleanly for maintainers while in-game behaviour stays exactly the same.

In WeaponSwitching, the arrow rotation gets reset in two places: the reset block that also repositions weaponSlots and sets activeSlot, and the swap-completion check where the arrows' rotation equals targetRot and swapWeapon is cleared. Both times a local newRot is declared, set to Quaternion.identity, and then assigned to switchArrows.rectTransform.rotation. The local adds nothing, so I'll assign Quaternion.identity directly. This keeps the same value and the same order relative to swapWeapon = false. I'll leave the rotation comparison itself alone, since changing it would change when swaps finish and that is not what this cleanup is for.

The same sweep covers other scripts. I'll rename modifier to damage, go2 and bullet2 to ghostObj and ghostBullet, and pooledParticlesToBullet to stickyGrenade. I'll drop the (bool) casts on cc and rb, since the implicit Unity object check does the same thing. I'll fold the ammo temporary into a single assignment, and I'll drop the float cast in the Mathf.Clamp call on powers[index].duration. That last one deserves a quick check that duration's type still picks the float overload. No test should need changes. The thing to confirm is that swapping weapons still snaps the arrows back to identity.